The code that applies a new left padding for a stripe camera is hard to follow because its local names say the wrong thing. The stored left padding is read into a variable named as a right padding, and the value handed on as the right padding is named as a count of used pixels. Anyone maintaining the padding logic can easily misread or break it. The names should match what the values are, and the computed paddings must stay exactly as they are now.

The setter reads `m_ScanModeInspectionSettings.LeftPaddings[selectedCameraIDMinus1]` into a local called `PaddingRight`. It then uses it as the stored left padding: sensor width minus that value minus `StripeWidthNumberOfUsedPixels` gives the right-hand remainder. The result of the ternary is either that remainder or `StripeCameraSensorWidthPX - PaddingLeft_tmp`. It goes into `UpdatePaddingValuesLeftRight` as its third argument. The comment above says that function takes the right padding. Yet the local is called `numberOfUsedPixels_tmp`. So two names contradict both the comments and the data source, and `numberOfUsedPixels_mem` sits right beside them, which makes the confusion worse.

The fix is a pure rename. I call the stored value `PaddingLeft` and the result `PaddingRight_new`. The name `PaddingRight_tmp` is already taken by the remainder, so the new name has to differ from it. The arithmetic, the clamp of the new left to 0..width-3, the `<=` comparison and the arguments passed stay identical. I am not changing the calculation itself, because the goal is readability with unchanged behaviour. Whether `UpdatePaddingValuesLeftRight` really expects a right padding and not a pixel count still needs a look at its signature. If it does expect a count, the comment is what needs fixing, not just the names.

Nothing outside this block should need to change, since these are locals only. A test should set a known left padding and used-pixel count, apply a new left value in range and one beyond width-3, and check that the stored paddings and `acceptedValue` are the same as before the rename. The example in the comment works well: width 2048, left 100, used 1800, new left 200.